The number of display slots in the system configuration is written as a bare literal 4 in many places: the size of the per-display array, the constructor that fills it, every loop in the configuration comparison, the lookup by device ID, and the device-remapping loops in a related service file. The maintainer wants the maximum number of active displays defined once, in the display configuration, and used everywhere. Today, changing the limit means finding every scattered 4. Missing one would cause slots to be skipped or indexed past the end of the array.

CSystemConfig keeps a DispCfg array of CDspConfig. Its length is a literal 4, and the constructor fills it with a loop that also runs to a literal 4, so no slot is ever null. The comparison code walks the same four slots in separate passes. These compare device ID, resolution, orientation and scaling, then the TV parameters, and finally position, but only when OpMode.ViewType is EXTENDED_DESKTOP. The device-ID lookup scans to 4 as well. In another file, the code that hunts for an alternate device and copies device IDs into the config also loops to 4. Nothing ties these numbers to each other or to the array length. They agree only by convention.

The fix is to make every one of these bounds refer to the display-count limit, CDisplayConfig.MAX_ACTIVE_DISPLAYS, including the array allocation itself. The array and every loop over it then share one source of truth. I considered bounding the loops by DispCfg.Length instead. That fits the loops inside CSystemConfig, but the comparison indexes CompareConfig.DispCfg too, and the remapping code in the other file works against display data outside this array. A named limit in the display configuration fits all of those sites, while Length only describes this one array. The constant's value is probably 4, so behaviour should not change, but I still need to confirm that.

I need to check the types. The constructor's counter is UInt32 and the other file uses a 16-bit u16DeviceIndex, so the comparisons against the constant must still compile without casts. That works if the constant is a non-negative compile-time const, and I should check how it is declared. If the limit is ever raised, the remapping code must still pick up the right number of device IDs from its views. That also needs a look when the value changes, not just now.

Some comments keep hard-coding the count. The summary on DispCfg says there are always four display slots, and a comment in the remapping loop speaks of "all four device IDs". I should reword them in terms of the limit so they don't go stale. I should also search the project for other 4s that mean "number of displays" and replace them the same way.

A test should pin down three things. A fresh CSystemConfig has DispCfg.Length equal to the limit and no null entry. The comparison reports a mismatch when only the last slot differs, in device ID, resolution, orientation, scaling, or position in extended-desktop mode. The device-ID lookup finds an ID stored in the final slot.